This results window still refers to the old calculation libraries, which the project has replaced. Because of that it no longer builds. It also disagrees with the input page about two values. The supplementary categories (kasan) now arrive as a single string instead of a list. The iron flag (Fe_preseason) is now a yes/no value instead of a number. I want the window to run its energy, protein and vitamin/mineral calculations through the replacement libraries, with the same results and the same order as today, so the nutrient balance screen works again.

Right now this window imports SOLRIDOR_NETstandard and SOLRIDOR_WPF. Several calls are written fully qualified as SOLRIDOR_WPF.WPF_KIJUN…:

- protein_accumulation for the min and max body weights
- protein_requied, which takes those accumulated amounts
- dicdiretary_reference_intakes for kcal_min and kcal_max
- FIVE_EIYO.relative for the min and max tables

Other calls, such as WPF_KIJUN.FIVE_EIYO.absolutely and WPF_KIJUN.EIYO.vitaminlist, are unqualified and rely on the using directives. GENERIC.STRING.language_translation is also reached through those imports. The local kasan is typed as System.Collections.Generic.List<string>. Fe_preseason is a double.

The calculation layer now lives under TSUBOSSIE_WPF, with TSUBOSSIE_NETstandard as its base. It reads its tables from a data folder. In its signatures kasan is a string; KCAL.Estimation_energy, for example, takes string kasan. I expect input.COMMON to have been reshaped the same way, with kasan a string and Fe_preseason a bool, but that still needs a look in the input page. Those two mismatched locals are why this file breaks. Everything else here is just references to a namespace that no longer exists.

I'll swap the two using directives to the TSUBOSSIE namespaces and rename every fully qualified SOLRIDOR_WPF prefix to TSUBOSSIE_WPF. I'll leave the unqualified WPF_KIJUN calls as they are, since they resolve through the new using. I considered dropping the qualification everywhere for consistency, but that would change far more than the rename needs.

I'll also add an alias, GENERIC = TSUBOSSIE_NETstandard.GENERIC. Once both TSUBOSSIE namespaces are imported, the bare name GENERIC is probably ambiguous or could bind to the wrong type. Pinning it keeps the button-caption translation for back and next unambiguous. The two locals become string kasan and bool Fe_preseason, matching what input.COMMON now provides.

The arguments passed to absolutely and relative keep their positions, so only the type of Fe_preseason changes. I need to check that the new absolutely and relative signatures accept a bool in that slot. I also need to check how kasan is used further down this file. Anything that iterated it or called list methods on it has to become a plain string comparison or go away.

The min/max flags have to stay exactly as they are:

- protein_accumulation and protein_requied both pass true for the min and max body weights.
- dicdiretary_reference_intakes passes true for both kcal_min and kcal_max.
- absolutely gets true for the min table.
- relative gets true for the min table and false for the max table.

The call order also matters. protein_requied needs the results of protein_accumulation. relative needs the merged HSdic_1 tables, so it must run after the merge loops. I won't move anything.

Beyond this file, the input page and the shared input.COMMON need the new field types. Other windows that import SOLRIDOR need the same switch. The data folder has to ship with the application.

A test should cover several things:

- The project builds with no references to SOLRIDOR left.
- For a fixed zokusei, age and body-weight range, the protein minimum and maximum and the three-nutrient tables come out the same as before.
- Fe_preseason set to true and to false gives different iron values from the vitamin/mineral calculation.
- An empty kasan string doesn't throw.
- The translated captions on back and next still appear.